In the grenade flight step, the unit vector along the step is named `to`. That reads like a destination point, but it is a direction, and `to * 0.05f` looks like it scales a position. In the network event handler, the explosion anchor is called `anchor2`, which says nothing about its role. Rename both so the code reads correctly. Behaviour must stay the same.

In the grenade step, `to` is `step / len`, the normalized direction of travel. It is used twice. First it is the ray direction in `Hit(from, to, len + 0.06f, out hit)`. Then it sets the detonation point, `hit.point - to * 0.05f`, which pulls the burst back along the flight. Next to `from`, the name `to` suggests an end point, which invites the misreading that the ray runs from one point to another and that the subtraction offsets a location. Calling it `direction` matches what it is. It also matches the comment about pulling the burst back along the flight. I keep the other names and the 0.06 and 0.05 values as they are. This is only a rename.

In the event handler, `kind == 1 && a[2] is int anchor2` binds the anchor index for a blast. The "2" reads like it comes from the array index, or from avoiding a clash with another `anchor` in scope. I am going with `blastAnchor` because it says what the value is for. I need to check that the new name does not shadow or collide with any other local in that method. The pattern variables from the `kind == 0` branch are probably in a separate scope, but I want to confirm. Nothing outside these spots uses either name, so no other file needs to change. Existing grenade bounce, detonation and remote explosion behaviour should pass unchanged, and a build is enough to confirm it.